The constructors of the icon editor user controls, including IconConfigEdit, take parameters named TabIndex and IconIndex. Inside a WinForms control, TabIndex is also the control's own inherited property, so anyone reading these constructors has to stop and work out whether the code means the tab position in FrmLauncher.Me.tabs or the control's focus order. I want the parameter names to clearly mean "which tab and which icon" and to follow the same style as the existing icon_Config parameter. Nothing about how the editors behave should change.

Right now IconConfigEdit's constructor receives the tab and icon positions as TabIndex and IconIndex. It uses them once to read the icon's IconType from FrmLauncher.Me.tabs. Based on that type it sets the group box caption and builds an IconApp, IconSeparator, IconPlayer or IconPlugin, passing the same values on. Because the class is a control, the parameter named TabIndex hides the inherited Control.TabIndex property for the whole constructor body. The code works, but it reads as if it were indexing tabs with the control's focus order. IconIndex follows the same capitalised, property-like pattern. The sub-editors' constructors already store these values into lower-case tabIndex and iconIndex fields, so those field names are not free. The icon_Config naming already used in the sibling controls points to tab_Index and icon_Index.

My plan is a pure rename: change the two parameters and every use inside the constructor body, and fix the comment that documents the precondition so it names the new parameters. The switch, the captions, and the choice and order of sub-editors all stay the same. I'll rename the matching constructor parameters in IconApp, IconPlayer, IconPlugin and IconImage the same way. IconSeparator's constructor probably needs the same treatment, and I still need to check it. Callers pass these arguments by position, so they are not affected. I should still search for any caller that uses named arguments like TabIndex:, because such a call would stop compiling.

There is no new runtime edge case. A type with no case still leaves the panel empty and selectedIconSub null. The indexes must still point at an existing icon. A useful test builds IconConfigEdit for an icon of each type and checks that the caption and the editor type match, as they did before. It should also check that the control's own TabIndex property is left untouched by construction.